The in-game tutorial journey test (J15) stops right after the encounter's first wave begins. It only checks that the enemy block index reaches 1. The rest of the tutorial is never exercised end to end. That includes the ship taking damage, the repair cat mending it, the slot tip, getting three machine guns aboard, the combo tip, replacing a tired machine gun, the ship-skill tip, the final tip bar messages, and the tutorial flag being saved and then cleared. I want the test to play the tutorial through to the cannon, so regressions in later tips or in the saved tutorial state are caught.

Right now J15 taps through the goal and drag tips, drags cats, hurts a seated cat so the health tip shows, and replaces it. It then asserts only that `EnemyManager.Instance().blockIndex` is 1. Everything after the first wave is untested. Later tutorial steps depend on game state advancing, which is driven by waves, HP and cat placement. So a break anywhere there would go unnoticed.

To continue, the test has to drive the game the way a player would. The script has no way to jump ahead, so I drive it from the real state instead of using fixed waits. I loop on "wait 2" until the ship's HP drops below 99% of max and no enemies remain, capped at 20 iterations. Next I drag weaponSlots1 onto equipSlots0 for the repair cat and wait until HP is back, capped at 10. For the three machine guns, I keep looping while `InputManager.weaponCount[MachineGun]` is under 3. In each pass I walk the weapon slot doors. A machine gun goes to the first empty equip slot, and anything else is dragged to "buffButtons3", which throws the repair cat off. The caps keep a stuck tutorial from hanging the test while still letting timing vary.

After the wave clears I dismiss the combo tip. Then I wait, up to 6 seconds, for a machine gun to appear at a door. I pick a seated machine gun cat and `Hurt(25)` it so it is tired, just as the health step did earlier. I drag the door machine gun onto it, finding the door index with `Array.FindIndex`. The edge case here is that no machine gun may have arrived. Then FindIndex gives -1 and the drag fails visibly rather than silently, which is acceptable for a journey test. Likewise, `First` throws if no slot is free, and that failure is also clear.

The test should pin down what the player sees and what gets saved. It should check that "TutorialShipSkillTip/backBtn" is shown. It should check that the tip bar reads "Tap an enemy to attack it." after backBtn, and "You are ready. Good luck, captain!" after tapping fireBtn. `Database.Instance().tutorials[0]` should be 1 at that point and drop to 0 after a further "wait 6". That proves the flag is saved and then cleared. I rename the test so its name says it plays through to the cannon and checks the saved flag. No other file needs changing.